ReBuildUserInfo creates a ReturnCode it never uses, overwrites it straight away, and only then returns it. That clutter makes the method harder to read than it needs to be. It should do the same thing in less noise. Its behaviour and its result for callers must not change.

ReBuildUserInfo builds a ParameterList from the hashtable with PublicFunction.Hashtable2PlNoTrans. It then adds @UserID from SystemUsers.UserID and runs HR_UserInfoRegister_Update through DataSource.RunProc. The local rt is first set to a new ReturnCode, but that object is thrown away as soon as RunProc's result is assigned over it. So the allocation and the temporary do nothing. The same dead-store pattern turns up in the report code and the HR query code, and the cleanup is going through those too. I'll return the RunProc result directly. The one thing lost is the throwaway ReturnCode construction, which does no work on the result here.

The parameter setup and the procedure name stay exactly as they are. Callers still get whatever ReturnCode RunProc produces, including its error states. No test logic changes. A check that ReBuildUserInfo still passes through RunProc's ReturnCode unchanged is enough.